If an MIS record is deleted from the database while the entry form still shows it, pressing Edit and then Update fails with an unhandled error. The form should instead show a single error message, keep the values on screen, and leave no pending change behind.

Right now the Update handler fills the row, calls dr.EndEdit() and then mISTableAdapter.Update(misDataSet) with nothing around them. When the row no longer exists in MIS, the adapter probably throws because the update touches no rows. That exception escapes the handler before the progress bar, lblMessage and the cursor are reset. The modified row also stays in misDataSet, so a later save would try to send the same change again. I'll wrap EndEdit and Update together in a try block. I catch Exception, not just a concurrency error, because EndEdit can also refuse a change. In the catch I call CancelEdit and misDataSet.RejectChanges(), show the message, restore the UI and return.

I'm not calling AcceptChanges in the catch. That would mark the table as matching the database when the database actually refused the change.

The textboxes keep what the user sees, because only the dataset is rolled back. The test deletes the June.8 row with SQL, then edits and updates. It should check that exactly one message appears, that txtBoSlNo still reads June.8, and that the count of MIS rows with AppNumber LIKE 'TST%' is 1, so the failed save has added no rows.